In the sync helper's incremental pull loop, some local variables have opaque names that make the code hard to follow. One is `lsDt2`, the parsed last-sync time with the overlap subtracted. Another is `_tp`, the one-based position of `modified_at` in the server columns, used to build the `f{n}` row key. Rename them so a reader can tell at a glance what each one holds. Behaviour, queries and results must stay exactly the same.

The pull loop builds a SELECT over `tableDef.ServerColumns` filtered by company code. When a last-sync value exists, it parses that value with the invariant culture and steps back `PULL_OVERLAP_MINUTES`. It formats the result as a Postgres-style timestamp string and adds a `modified_at >` condition that also lets NULLs through. After fetching, it looks up where `modified_at` sits in the column list, adds one because the row dictionaries are keyed `f1`, `f2`, and so on, and tracks the largest timestamp string seen on the page. The problem is purely one of naming. `lsDt2` hints at a leftover second copy. `_tp` looks like a field or a throwaway. Neither says what it holds, and the `> 0` guard only makes sense once you know `_tp` is an index plus one.

I'll rename them to `lastSyncDt` and `modifiedAtPos`. The second name keeps the "position" meaning, which reminds the reader that it is one-based, matches the `f{n}` keys, and is zero when the column is absent. I'm not restructuring the logic or introducing a helper, because the goal is readability without risk. The ordinal string compare for `maxPage`, the overlap arithmetic and the query text all stay as they are. Related renames in the same spirit, such as `already2` and the `fa1`/`fb2` out-variables, probably belong alongside this.

Both names are local to their block, so I need to check that neither collides with another local in the enclosing method. No behaviour changes. An existing pull test should still produce the same query string for a given last-sync value, and the same max-page timestamp, including when a table lacks `modified_at`.